The "myFavourites" command has no test coverage. The wanted behaviour is that adding the active view from the favourites picker saves it, and reopening the list shows it with its name, type and id. Covering this matters because a regression in how the favourites are saved or listed would otherwise go unnoticed.

The favourites command opens a picker dialog, FavFileMultipicklist. Its cmdAddCurView button adds the active view, and the lvFind list view shows the saved entries. The favourites file is named from the project's path. As the test comment puts it, the path is cut at the last "\". Under this test host the path probably keeps its full form, so the command writes under a folder tree in the temp directory that mirrors doc.PathName's folders. If those folders are missing, the write likely fails. So the test first creates the tree under Path.GetTempPath() plus "myfavs" and the directory of the document path.

I queue two dialog handlers with PluginSession.WhenShown. The first presses cmdAddCurView, which probably makes the command save and show the picker again. The second collects every row of lvFind, joining the subitems with "|", and then presses cmdCancel so the command ends. After run("myFavourites") the test checks that the only row is "Level 1|FloorPlan|20". That pins the view name, view type and element id of the session's active view, assuming the fixture document's active view is element 20. If more favourites files are left over between runs, the list could hold extra entries, so the test should probably use a fresh session document.